The bucket table loader in SwrveBuckets uses vague local names: `text`, `txt`, `txtSrc`, `line` and `v`. Someone reading it has to work out which variable holds the whole file, which holds a row and which holds a single field. The same loading pattern appears in several data loaders, and they should read alike. The names should describe what each value holds. Behaviour must not change: the same file priority, the same parsing and the same resulting `buckets` array.

Right now the loader reads `BUCKETS.txt` from persistent data if that file exists. Otherwise it loads the `text/BUCKETS` TextAsset. Either way it trims trailing CR/LF and splits on newlines into `txt`. It skips the header line, takes column 2 of each row into `bucketsValues`, and then splits each of those on ';' into ints for `bucketValues`. The logic is fine. The problem is the names. `txt` holds the lines, `line` holds the tab-split columns of one line, `v` holds the semicolon-separated values, and `text` is a temporary used only once. Reading the code means translating the names as you go.

I'll rename `txt` to `lines`, the per-row array to `columns`, the TextAsset to `asset` and `v` to `rangeBounds`, which is what the semicolon list seems to be. I'll also fold `text` into one chained read-trim-split expression. These are the names I'm using in TracksData and similar loaders, so the files will match. I'm deliberately not pulling the shared read-and-split code into a helper. That would touch several classes and alter control flow, and the goal here is a pure rename.

The risk is low, but I need to catch every use of `txt` in the array sizes and both loop bounds. Otherwise the code won't compile, or it will quietly pick up a different variable. Edge cases stay as they are. If the file has only a header, the arrays are empty. A row with fewer than three columns still throws. A test should load a known BUCKETS table and check that the `buckets` count and the `bucketValues` match what they were before the rename.